Editing an outgoing refund for a received payment on an XS2A giro account has no automated coverage. The refund dialog should offer as refundable amount what is still open on the received payment plus the amount of the refund being edited, since that refund's own amount is freed again while it is edited. Confirming the dialog should write the entered purpose back to the payment and leave the recipient account as it was. A regression test should pin this so a change to the amount calculation or the save path is noticed.

The existing tests in this fixture already cover editing outgoing payments on an Xs2aKonto and check recipient account and bank code afterwards. The refund case is different: Bearbeiten is called with a reference transaction, the received payment, and it probably opens a SepaEditRefundForm instead of the plain transfer dialog. No other code is changing, so the work is a test that fixes the current behaviour in place. I have no reason to assume the behaviour is wrong, and the test can only confirm that.

The figure that matters is the refundable amount. With a received payment of 100, a ReferenzBetragOffen of 30 and a refund of 20 being edited, the dialog should show 50. The open rest alone would be too low, because the 20 already booked by this refund would otherwise block the user from keeping or raising it. I compare against 50m.ToString("N2") with StartWith, so the test holds under any culture and does not depend on whether a currency suffix follows.

The form is modal, so I drive it from Application.Idle. The handler waits for a visible SepaEditRefundForm, unhooks itself at once so it runs only once, reads tbRefundableAmount, sets tbVerwendungszweck and clicks the AcceptButton. The finally block unhooks it again in case Bearbeiten throws before the form appears, so a stray handler does not leak into later tests. ParentWindow is null and the account is built with the Girokonto type, as in the neighbouring tests. Buchungsdatum and Fehlerdatum on the outgoing payment return null, so it counts as not yet executed and therefore still editable.

Besides the refundable amount, the test should check three things. Bearbeiten returns true after the dialog is confirmed. The purpose "Erstattung 4711" ends up in Verwendungszweck. EmpfaengerKonto is still the original IBAN, because the refund goes back to the payer and the dialog should not clear or overwrite the account. Whether the amount of 20 itself is written back is left out, because the test does not change it.